While requests keep arriving in the request queue, the device loop sends only those requests, so a port can go without its keep-alive for far longer than the real-time interval. Each port's keep-alive should still go out on time under a long queue.

Today the loop dequeues from `_requestQueue` first. Only when the queue is empty does it fall through to the branch that polls a port after it has been quiet for over 1500 ms, using `last4040` and `last5050`. So a steady stream of queued requests, for instance all for one port, starves the keep-alive of the other port. I'll put the quiet-port check ahead of the dequeue. If `DateTime.Now - last4040` exceeds `INTERVAL_REAL_TIME`, I build an ImAlive telegram for `REC_PORT`. If not, and `last5050` is stale, I build one for `CALL_PORT`. Only otherwise do I take from the queue. I'm keeping the existing empty-queue branch as it is rather than restructuring it.

Edge cases: with both timestamps at `DateTime.MinValue`, REC_PORT now goes first and CALL_PORT on the next pass, one per iteration. It's worth checking that sending the keep-alive updates `last4040` or `last5050`. If it doesn't, this branch would fire on every pass and starve the queue instead. A test should keep the queue full and assert that both ports still get ImAlive within roughly the interval, and that queued requests still drain.